When the helicopter's top part is destroyed by the second gun, the follow-up explosion sequence never plays. It only runs when the first gun lands the destroying hit. It should play no matter which gun destroys the top, so the destruction looks and sounds consistent.

In HeliAttack there are two nearly identical hit-handling blocks, one per gun. Each plays the FMOD explosion sound at the camera position, then starts and releases the instance. Only the first gun's block then calls StartCoroutine(Explosions_TopS()). A comment there even says that if gun 2 triggers the top explosion first, the sequence is skipped. So whichever gun happens to land the final hit decides whether the visual follow-up happens, and that is the bug.

The smallest fix is to start the same coroutine in the second gun's block, right after the sound is released, to mirror gun 1. I could pull the shared explosion logic into a helper. But the two blocks are otherwise duplicated, and a targeted addition keeps the risk low. The outdated comment goes away.

I should check that the surrounding condition can't let both guns trigger it for the same destruction and run Explosions_TopS twice. That is probably guarded by whatever state gates the top explosion, but it still needs a look. A test should destroy the top with gun 2 only and confirm that the sequence runs exactly once.